The GNSS plugin's view models no longer compile against the updated device and offset APIs. The trip-tracking toggle check and the navigation offset call must build again, keep the same behaviour, and still show the toggle and navigation values correctly.

The toggle visibility compares polAttachment.AdditionalTripAction against PlotCollectionMode.None. That compares the property with a member of a different enum, which no longer fits the property's type. I plan to compare against the None member of AdditionalTripAction. The rule itself stays the same: show the toggle when an extra trip action is set or when FieldObserver.TripTrackingEnabled is already true. In the navigation update, ApplyOffset is called with a named argument quality: 1. The method now appears to take that parameter as observer, since the spatial view model passes observer: 1 as well. I'll keep the named style to match that call and keep the value 1. I still need to confirm that the parameter means the same thing and that 1 is correct.

The early return when offsetPos is null stays, so the previous navigation values remain on screen. Other callers in the plugin probably need the same updates, so I'll search for any remaining quality: arguments. Tests should check three cases: the toggle is hidden when the action is None and tracking is off, and it is shown when either condition holds. A test should also confirm that a null offset result leaves the shown values unchanged.